The game scene has no way to reach the windows players expect. There are no options, language, stats, achievements, map or currency converter windows, the hidden cheats button never appears, and the "new" marks on the bottom tabs have no content. The tutorial chain also stops early: it never covers buying the auto cannon or the first hangar engine, and its first hints cannot be tapped away. The common notification cannot play its closing animation. Players need all of these windows to open from the scene, behave correctly, and keep their settings across restarts.

Right now the scene builder stops after `BuildUI`. That creates the invite window, a cheats panel whose `CheatsPanel` has nothing to show, and a `CommonNotify` with no animator, so it cannot play `PanelClose` or call `OnHideAnimationFinished` when it hides. No options, language, stats, achievements or converter window exists in the canvas. No achievement badge or map window prefab is registered, so the achievement notification and the map button have nothing to load. The tutorial list holds seven steps: fire, steer, open the upgrade panel, upgrade the main gun, boss, lost boss, warp. Step 2 is marked independent, so it is not reached through step 1. Nothing follows step 3, and nothing ever points the player at the hangar.

I'll put the windows in a new `BuildWindows` pass called right after `BuildUI`. It reads `topPanel`, `boosterButtons`, `boosterTabs`, `achievementNotification` and `cheatPanel` from `MITUI`, so everything it needs already exists by then. Three small helpers keep it readable. `Window` makes a titled, inactive canvas child. `Close` adds a localized close button. `Opener` is a button that activates a window and, when it is handed the UI, first hides the top and upgrade panels. Options and achievements take over the whole screen, and their `CloseWindow` probably brings those panels back. Language, stats and the converter open on top of what is already there, so they don't hide anything. I wire listeners explicitly, such as `SetSoundEnabled`, `OnToggleScreenSleep` and the converter slider changes. That way the button names the tests press, like `ShowOptions`, `OnStatsClick` and `SetLocale_ru`, are stable. `Blank` probably fills whatever serialized fields I don't set by hand, and that still needs a check per window.

The cheat button sits inside options and starts inactive. The panel gets it as `buttonShowPanel`, so the hidden click sequence can reveal it. Achievements build one toggle per badge level from `sBadgeLevels`. Each badge gets four `AchievementSkin` levels, where level 0 leaves "Reached" off, plus ferrum and gold button skins, and the gold skin lights a "New" mark. `WindowPrefabs` registers a single-level badge per id for the notification. It also builds the map: level marks every 25 from 1 up to 250, with `maxItemLevel` at 250, an aircraft with three bodies, and a close button that hides through `HideParent`.

For the tutorial, steps 0 and 1 get `tapToGoOn`. Step 0 lives 4 seconds, and step 1 chains to 2 through `nexthintIndex`. Step 2 stops being independent, so it only runs after the steer hint. Step 3 chains to a new step 4, shown when the auto cannon (upgrade id 1) becomes affordable. That renumbers the boss, lost-boss and warp steps to 5–7. A new independent step 8 opens the hangar tab once `enhancementAccessID` 1 is affordable. The saved `TutorialCurrentStepId` indexes this list, so shifting indices matters. `MITTutorial` now saves state when a step is hidden and clears a restored step that is already completed. That should keep old saves from landing on the wrong hint, but it deserves a look.

Other code has to agree with this. `OptionsWindow` must restore the notifications toggle from its pref and persist `TutorialActive` when it is switched on. `MITSoundDispatcher` must tick common cooldowns and must not restart music that is saved as off. `MoneyConverter` must also charge the spent currency. I'm also giving the explosion effect a `stopSound` of "coin".

Tests should check the following. Toggling options reaches the sound flags, the sleep timeout and the prefs, and the settings survive a restart. Escape closes options and brings the top panel back. Choosing Russian re-renders texts, disables the current locale's button, and still holds after a restart. Stats show taps, upgrades and passed levels. Achievements pay out, show their badge, and stay marked new until viewed. Conversions take the spent currency. The cheat sequence reveals the button.